In CalcXyCenter, the local names for the two hex offsets are swapped: the one called "x" shifts centers vertically and the one called "y" shifts them horizontally. Readers are misled. The names should match the axis each value moves, with the computed centers left exactly as they are.

Right now d1x is aHexWidth * 0.37, but it is only used as odd_even_adj, which feeds col_y_adj and then y. d1y is aHexWidth * 1.082, but it is only used as row * d1y in the x sum. The arithmetic is correct; only the labels are backwards. I will swap the names and keep the factors attached to their uses. d1y becomes the 0.37 vertical shift for odd columns, and d1x becomes the 1.082 per-row horizontal step. Changing the factors or moving terms between x and y would break placement, so that is off the table.

The other CalcXyCenter has the same swapped pair, and its comment names d1x as the downward odd-column shift. I will rename there too and fix that comment so the two copies read the same. Their column handling differs: this one uses col_division_part and Math.Abs(col % 2), while the other uses col / 2 and col % 2. That difference stays. A test should pin x and y for several rows and columns, including odd, zero and negative ones, before and after. With width 40, an odd column should still move down by 14.8.